A ProgramOne created with new has null steps and relays, so code that fills or reads a program right away has nothing to write into. The record-values field is also typed as an unclear "value" type and not as the two-byte values that record blocks carry. Both need fixing so programs and records work as plain managed data.

Today ProgramOne declares a steps array and a relays object but has no constructor, so both fields are null until something assigns them. The step methods, such as the one that removes a step and shifts later ones down, index into steps, and with a fresh instance they would fail. I want the type usable as soon as it is constructed. So I give it a parameterless constructor that allocates nine steps, eight plus the finish step, which matches ProgramStepsCount in the constants, and creates a new ProgramOne_RelaysAll. Each step slot still starts out as the default, so anything that expects filled steps still needs a look.

The record structure holding errors and asValues declares asValues with a type named "value". I don't know what that type is. The block body is said to hold ITEMS_IN_BLOCK (16) values of two bytes, so Int16[] is the honest type. Its length isn't fixed here, so whoever fills it must size it, probably to ITEMS_IN_BLOCK. A test should check that a new ProgramOne has nine steps and non-null relays, and that a record can hold 16 Int16 values.